The message strip's mouse handlers cast the mouse coordinates to int before hit-testing the buttons, though they are probably already integers. Like other leftover clutter in the project, these casts add noise without changing behaviour. The handlers should read cleanly and behave exactly as now.

In the mouse-up handler and the cursor-updating handler, I loop over MessageButtons and call Shape.Contains((int) e.X, (int) e.Y). The event args are probably WinForms MouseEventArgs, where X and Y are already int, so the casts convert int to int and do nothing. A click inside a button still builds a MessageEventArgs with the message and button type and raises OnMessageButtonClicked, and the move handler still ORs hits into isOnControl to choose the cursor. Dropping the casts changes nothing at runtime. This matches the tidy-up elsewhere in the project: a doubled Point construction, redundant FileMode casts and a needless null-initialised FileStream.

Before I drop them, I check that e really is the int-based args type and that Shape.Contains has an (int, int) overload. If X were a float, removing the cast could pick a different overload or fail to compile. No new test is needed beyond confirming that button clicks and cursor changes still work.